Calling getAddr on this NMTVDISPINFO wrapper is unreliable. It pins a boxed copy of the helper struct and then marshals data into that managed object's memory. This can fail or corrupt memory. It should return a stable, properly sized native buffer holding the helper's current contents.

Right now getAddr checks whether _addr_of_struct_fld is zero. If so, it pins this._helper_struct with GCHandle.Alloc(..., Pinned) and uses AddrOfPinnedObject as the address. It then calls Marshal.StructureToPtr into that address on every call. Pinning a struct boxes it, so the handle points at a throwaway copy, not at _helper_struct. If the helper is not blittable, the pin throws. Even if the pin succeeds, StructureToPtr writes the marshaled layout into the managed object's storage, which can differ in size and layout.

My fix is to allocate unmanaged memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of NMTVDISPINFO_THelper. I keep the lazy allocate-then-reuse behaviour and the refresh on every call, so callers still get the same address each time. _gc_handle_fld is no longer assigned here, so other uses of it in the class still need a look. A test should check three things: the address is non-zero, it is identical across calls, and reading it back with PtrToStructure gives the helper's current field values after a change.